Several small gameplay bugs remain in the ball controller. After the player loses, the script keeps running on an object whose rigidbody is gone. A single hit can vibrate or set velocity more than once. The explosion sound never plays because the prefab is targeted. All three should behave correctly.

When speed drops below 1 in Control1, the code destroys the rigidbody and sets InGameGUI1.eLose and Global.lose. But the MonoBehaviour stays enabled, so its per-frame code probably keeps running and may reach for this.rigidbody, which no longer exists. Setting enabled to false right there stops further updates cleanly. That is simpler than guarding every rigidbody access with a null check. The rest of that branch, such as muting audio, still runs in that frame.

In the loop that sets rigidbody.velocity to gP and optionally vibrates, nothing stops iteration after a match. A later match can overwrite the velocity and fire another vibration. Breaking right after the first handled match fixes both. In Explode, Instantiate creates the poof, but audio.Play is called on the poof prefab, not on the object in the scene. I need to keep the returned GameObject and play its audio. A test should check that lose disables the component, that a hit vibrates once, and that the explosion sound is audible.